A local in the drag-remainder display code is named `remainderDisplayedAlready`. The name suggests the count has already been shown, but it is just the stack minus the dragged amount, which is about to be written as "15/50". Rename it so the display logic reads truthfully.

The patch computes `dragItem.m_stack - gui.m_dragAmount`. It bails out when the item doesn't stack (`m_maxStackSize <= 1`) or when that value is negative. Otherwise it writes "value/max" into the element's `m_amount.text`. The variable is called `remainderDisplayedAlready`, but nothing has been displayed at that point; the value is only about to be displayed. The comment just above already calls it "leaves 15", i.e. a remainder, so `remainder` is the honest name.

This is a pure rename. The condition, the early return and the formatted string keep the same logic, so behaviour is identical, including the zero-remainder case that still passes the `< 0` check. I'm doing similar naming cleanups elsewhere, `texts` to `panelText` and `grid` to `gridPos`, so they can go together. No new test is needed. The existing display behaviour, a 20-stack dragging 5 showing "15/50", should stay unchanged.